The class comments on the dialogue test classes begin with bare numbers ("040:", "043 and their data:"). Those numbers mean nothing to a reader of the tests. The comments should say plainly what each class covers, so the file stays readable without outside context.

Right now the summary comment above DialogueSequencerCommandsTests starts with "040:". The one above DialogueLuaFunctionsTests starts with "043 and their data:". The rest of each comment already says what is under test: the game's sequencer commands, run as a conversation line's sequence, and the game's Lua functions, run from a conversation line's script, both on the dialogue manager. The leading numbers look like labels from some outside list. It is unclear what they refer to, and they would go stale if that list changed.

I'll drop the numbers and keep the descriptions. For the Lua class, "and their data" only made sense attached to "043". I'll move it into the sentence as "The game's Lua functions and their data", so the comment still says the class covers the data those functions use. Nothing else in these classes changes, and there is nothing for a test to check. Other test files probably use the same numbered comments and need the same cleanup.